The method that builds the General JSON string stores the concatenated result in a temporary variable and returns it on the very next line. That intermediate adds noise without purpose. The goal is a tidier method whose returned JSON stays exactly the same.

Right now, after filling GeneralInfo from the HTML (AdministratorName comes from Tools.GetSubString, and ActiveConnection is hard-coded to "Wired"), the method concatenates a JSON string into a local variable, serializedG, and then immediately returns it. Nothing else touches serializedG between assignment and return, so it only adds a line and a name to track. I plan to return the concatenation expression directly. That is a pure cleanup, and I am not switching to full Newtonsoft serialization of GeneralInfo, because that would change field naming and escaping behaviour for the fields that are inserted raw.

Every piece of the expression keeps its current form, including the JsonConvert.ToString call on AdministratorName and the closing " } }". So the output must match byte for byte. A test on a sample page should assert the exact returned string, including the quoting of AdministratorName. No callers need to change, since the signature and return value stay the same.